The game scripts are full of placeholder names that say nothing about what they hold. In this file, the static count of cars loaded onto the truck is called `tempForTruck`. The level-complete score is built from variables named `p`, `q`, `r` and `arr`. Anyone tuning the scoring or the truck hand-off has to reverse-engineer these names before they can change anything safely. I want the names to describe their meaning: loaded cars, level score, time bonus, car score and life bonus. Gameplay and scoring results must stay exactly as they are today.

Today `tempForTruck` is a public static int. It is reset to 0 alongside `Counter` and `truckSet` when a level starts or restarts. Elsewhere it is incremented per loaded car and compared against `cars.Length` to decide when the truck takes over. The score at level end is `p + (int)q + r`, plus `arr[life - 1]` after the first five levels, or `arr[0]` when no lives are left. `p` is `(loadedLevel - 3) * 100`. `q` is the time bonus from `Level_WorstTime` minus `secs`, scaled by 100/60. `r` is the stored "carscore". `arr` holds the per-life bonuses. The names hide all of that, and the comment explaining the formula has to restate what each letter means.

I'm doing a pure rename: `loadedCars`, `levelScore`, `timeBonus`, `carScore`, `lifeBonus`. I'm not restructuring the formula or moving the bonus table into a named constant, so the arithmetic stays the same. That includes the `(int)` truncation of `timeBonus`, which can go negative, and the branch on `Application.loadedLevel - 4 <= 4`. The example comment is rewritten with the new names, keeping its numbers. `formula` keeps its name since it is probably used further down. `loadedCars` is public static, so every reference outside this file must move with it. The car-detection script increments it and checks it against `cars.Length`. I'll search the project for any other use that still needs a look.

The same cleanup applies to the sibling scripts' placeholders: `temp` parameters, `num`/`num2` in the controller, `FuelCalculator.temp` and its `flag`, and the ray's `forward` vector, which actually points along local up. None of this should change behaviour. A test should confirm that a scene-4 finish in 18 s still scores 120 plus carscore. It should also check that after the fifth level the life bonus still applies per life, with the one-life value at zero lives. Finally, the truck must still take over once every car is loaded, including after a restart, which resets the count.